When Floor Claim sends a player who stands still back to quarters, it only works as expected in the case the test already covers: the host is the one standing still. A remote guest standing still should also be printed in the event messages and be sent to their own quarters, not the host's. Their quarters should come from how they joined, not from an index forced by hand in a test.

Today the Floor Claim test has the host stand still and the joined guest move back and forth. It asserts that the host lands on `Quarters[0].SpawnPoint` and that the mover is not on the away spawn. Before stepping, the test also sets `playerController.index = 1` on the guest by hand. So the path where a remote client is the idle one is never tested. The hand-set index also hides whether a joining client gets the right quarters by itself. My guess is that the server-side return either resolves quarters from state that guests don't have set correctly, or only handles the host player. That still needs a look in the event and join code, and whichever it is gets fixed there, not in the test.

I flip the roles in the test instead of adding a second one. The host becomes `mover` and shuffles ±0.15 on z while the guest, `still`, stays at its join point, and I drop the manual index assignment. The test should pin down three things. The still guest ends exactly at `Quarters[1].SpawnPoint`. The host mover is not on the home spawn. The guest's own `WorldEventMessage` payloads print the still guest's `netId`. It should also check that the claim keeps running and that no errors are logged.